When existing settings migrate to the new connection protocol setting, the mixed fallback protocols land on the wrong transport: UdpTcp becomes TCP and TcpUdp becomes UDP. Users who preferred UDP-first (or TCP-first) should keep that first-choice protocol after migration.

Right now VpnProtocolToConnectionProtocol maps VpnProtocol.UdpTcp to OpenVpnTcpLegacy and VpnProtocol.TcpUdp to OpenVpnUdpLegacy. The doc comment says the same thing, framed as "keeping their first protocol", but that is backwards. The name UdpTcp leads with UDP, so the first protocol is UDP, and likewise TCP for TcpUdp. The comment's rule is the right intent; the concrete mapping and the example in the comment both swap the two. I'll fix both arms and correct the example text so the comment and the code agree.

I'm not adding a new fallback rule or reworking the default. Tcp, Udp and ValsaLia keep their current targets, and anything else still goes to ConnectionProtocol.Auto. A test should pin each VpnProtocol value to its expected ConnectionProtocol, especially the two mixed values. I also need to check whether any existing test hard-codes the old swapped mapping; if one does, it has to be updated too.